DataEntryForm3 cannot be used at the moment. Several of its data sets, its data access object, and a number of its controls (date pickers, labels and the two grids dgvDanh_Sach and dgvCachTinh) are declared but never created. As a result, opening the form or running a search fails as soon as the code touches one of them. The form should open, show every control the code relies on, and let Search and the list-building code run against real, empty objects instead of failing. That makes the form usable and testable without a full Designer layout.

Right now the fields da_Danh_Sach, da_Don_Vi, da_Don_Gia and obj are only declared, so they are Nothing. Search begins with ClearDataSet(da_Danh_Sach), which gets Nothing as its first step. The Friend controls dtpThoi_Gian_Tu, Label262, Label225, Label276, dtpThoi_Gian_Khoi_Hanh, dtpThoi_Gian_Den, dgvCachTinh and dgvDanh_Sach are in the same state. The Designer does not place them, so nothing ever assigns them. Any handler or helper that reads one of them, such as the column setup that hides bands on dgvDanh_Sach, fails on a null reference.

The simplest fix is to give each declaration an inline New. VB runs field initializers at the start of the constructor, before InitializeComponent and before the constructor body, so the constructor sees live objects. That is where the constructor puts these controls into the bottom strip and wires the handlers. I prefer this to creating the objects inside the constructor body: the declaration and its initialisation stay together, and it matches how the other partial files declare their fields. I still need to check that InitializeComponent does not itself assign any of these names. If it does, it would quietly replace the instance.

The line that sets auto-size mode on dgvDanh_Sach to DisplayedCells becomes Helpers.SetAutoSizeMode. I qualify it because the unqualified name probably no longer resolves to the helper once the other partial files add members to the form. Spelling out the module removes that doubt and does not change behaviour. The comment about visibility running first still holds.

Edge cases: da_Don_Vi is read by selected index, and its row order must match ComboBoxFour's items. With an empty data set there are no rows, so I should look at whether the index lookup guards against an index past the row count. The same applies to the other data sets when the data access layer returns nothing.

A test should construct the form and call Search with any string without an exception. It should check that each of these fields is non-Nothing after construction, and that dgvDanh_Sach ends with DisplayedCells as its auto-size mode after the column setup.